Payment records for billing notes are tagged with a different origin depending on which screen touches them. The payment-details screen opened from the billing-note form uses one origin, while other places use `OrigemPagamento.Faturamento`. Every caller for the same document should use the same origin and payment type, so lookups, copies and deletions all find the same records.

In the billing-note form, the handler that opens the payment-details screen builds a `PagamentosViewModel` with `OrigemPagamento.NotaFaturamento`. The advance-payments form already creates its `PagamentoLancamentoServico` with `OrigemPagamento.Faturamento` for the same billing-note code. The two origins probably key different rows, so the details screen can show or edit a different set than the one generated or removed elsewhere. The other billing-note call sites, including the `RemoverPagamentos` cleanup in the error path, are moving to `Faturamento` too. That makes `Faturamento` the single origin for billing notes, so this view model has to follow.

I am changing only the origin argument. The company, branch, code from `lbl_Cod.Text`, user, repository and `mivorioPermitirAlterarParcelamento` stay as they are. Alongside this, the scattered payment types (Padrao, Venda, PAR, Recebimento and others) are being collapsed to `Receber` or `Pagar`. Whether `NotaFaturamento` can then be dropped from the enum, and whether rows already saved under it need migrating, still needs a look. A test should open the details screen for a note whose instalments were generated by the billing flow and check that the same instalments appear.